In the MatrixControl dependency-property change callbacks, the local variable that holds the cast sender is named `dd`. The name says nothing and makes these static handlers harder to read for anyone maintaining the control. The callbacks concerned are for CurrentConfiguration, ItemWidth, ItemHeight and IsItemAutoSize. The variable should carry a name that plainly says it is the control instance. This is a readability cleanup only. Property-change behaviour and the public surface of the control must stay exactly as they are.

Each static callback (OnCurrentConfigurationChanged, OnItemWidthChanged, OnItemHeightChanged, OnIsItemAutoSizeChanged) casts the DependencyObject sender to MatrixControl with `as` and stores the result in a local called `dd`. It then checks for null and forwards the new and old values, cast to MatrixConfiguration, double or bool, to the matching instance method. The logic is fine. The trouble is the name `dd`: it is unclear what it was meant to stand for, and a reader has to work out that it is simply the control.

I am renaming the local to `control` in each of these handlers and leaving everything else as it is: the `as` cast, the null guard, the argument order (new value first, then old value) and the casts. I considered switching to pattern matching, such as `if (sender is MatrixControl control)`. That would tighten the code, but it changes the shape of every handler and may not match the C# language version the project targets. A plain rename keeps the change minimal and easy to review. The ItemType callback probably follows the same pattern and still needs a look, so the naming ends up consistent across the file.

The rename is local to each method, so nothing outside it is affected. No test should need to change. The existing behaviour is still worth pinning down: setting each property raises the instance handler with the correct new and old values, and a sender that is not a MatrixControl is ignored without throwing.